There is currently no way, starting from an open item, to see what happened to the payment instruction allocated to it. Once an instruction is ordered and sent to the bank, the user cannot tell from the open item whether it was accepted, transmitted or executed. We want a "Verfolgung der Zahlungsanweisung" entry in the open item's context menu. It should open a view describing the instruction's life cycle: allocated, accepted on a date, and transmitted but not yet executed. This is report 329, and it should be covered by the payment tests alongside the bank statement report (331).

The payment test class for the statement report (331) currently has one scenario. It opens the statement form, checks the movements with their correspondent names, amounts and running balances, and then closes the form. There is nothing yet that lets a user follow an open item's instruction. So I am adding a tracking form, reached through the open item's context menu under "Verfolgung der Zahlungsanweisung", that renders the instruction's history as text in a rich text box.

I am putting the test in this class rather than creating a new one. It already has the chain and date fixtures and the UI helpers I need, and I am updating the class summary to mention 329 as well. The scenario builds an OpenItemChain and creates a banking account on its chart. It then creates an open item for the debtor, attaches an instruction of -30 to a supplier IBAN, and saves an InstructionOrder so the instruction counts as transmitted. Next it clicks the menu entry on the item and waits for FormInstructionTracking, which lives in an OpenItemInstructionTracking namespace. I am asserting on the rendered text, not on internal state: it must contain "Angenommen am" and "Übertragen, noch nicht ausgeführt". That pins the states that are visible to the user. Because the instruction has not been executed, the text should show the not-yet-executed state rather than an execution date. The form is closed at the end, as in the existing test.

Tests in this namespace probably have more than one ContextMenu type in scope, so I am aliasing BellaZo.Base.Tests.ContextMenu to avoid ambiguity. Outside this file, I still need to register the menu entry for open items, build the form with a RichTextBox that a test can reach, and create the text that describes each state of the instruction.